The ClassWrite classes do not build against the current RepCommon enums. They still use TypeTaxe members such as TVA and HC, which no longer match the Inclus and Exclus tax kinds. They also pull in GestionBase.ClasseRead. The tax switch in SetTaxes should map included and excluded taxes correctly, so stored multipliers stay right.

SetTaxes resets Taxe1 and Taxe2 to 1, then loops over the taxes and stores rate + 1 by type. TVA goes to Taxe1 and HC goes to Taxe2. The parameter is typed with the full name RepCommon.Collections.LTaxes, and the file still imports GestionBase.ClasseRead. The tax type now has Inclus and Exclus as its cases, and other ClassWrite files are moving the same way, so these old names are stale. I'll map Inclus to Taxe1 and Exclus to Taxe2, matching the pattern used elsewhere. I'll use the short LTaxes name and drop the ClasseRead import. The import probably only supplied the old enums, but that still needs a compile check.

The default branch and the reset-to-1 behaviour stay as they are. A missing type still means a multiplier of 1, and if a type appears twice the last one wins. A test should write a record whose taxes include rate 0.2 as Inclus, read it back, and expect Taxe1 = 1.2. With no Exclus tax, Taxe2 should be 1. A second case should give a duplicate type and check that the last one wins.